The test fixtures name their instance fields with a stray "camel" prefix, for example camelFolder, camelMain and camelMessages. This does not match the project's underscore-prefixed field convention, and the shared FendevioLogCommon culture field has the same problem. These should be renamed consistently so the test code reads cleanly and follows the codebase style.

Right now PrintHakushiTests keeps its per-test temporary directory in a private readonly field called camelFolder. It is built from the temp path, "Sozok29Hakushi_" and a GUID. The constructor creates that directory and points ConfigManager.ConfigFolder at it, and Dispose deletes it while ignoring IOException. The behaviour is fine. Only the name is off: "camel" looks like a leftover placeholder rather than meaningful naming. The same pattern appears in PrintTests, PrintPreviewTests and the abstract MainWindowFixture, which also has camelMessages and camelMain. FendevioLogCommon.camelCultureInfo is another case.

I'll rename the field to _Folder here. I'm not choosing a plain descriptive name like tempFolder because an underscore prefix matches the other renames going in alongside this one, such as _Main, _Messages and _CultureInfo. Every reference in the constructor and in Dispose has to change with it. I should also check that no derived class or other test file still refers to the old names. No new test is needed. The existing tests compiling and still passing is the check that the rename preserves behaviour.